The code that pulls Steam achievements and stats into the local AchievementsManager names its out-parameters `result` and `val`. These names say nothing about what the variable holds. That makes the loops harder to read, especially where the same value is cast, stored and logged. I'd like the locals renamed so that each one clearly says it is an achievement's achieved state or a statistic's value. Behaviour, logging output and the existing comments about failed lookups and float precision must stay exactly as they are. This is a readability cleanup only.

The sync routine walks four dictionaries: `_achievementToSteamID`, `_statIToSteamID`, `_statFToSteamID` and `_statAToSteamID`. For each entry it asks `Controller.AchievementsResolver` for the platform value. When the call returns true, it pushes that value into `AchievementsManager` (except in the `_statAToSteamID` loop) and appends a line to a log builder. When the call returns false, it takes the else path. The achievement loop receives a bool through an out-parameter named `result`. That name is easy to mistake for the return value of `IsAchievementAchieved`, which is also a success flag. So a reader has two "results" in one `if`: the call's return says whether the lookup worked, and the out value says whether the achievement is unlocked. The three stat loops each declare `float val`, which is terse but tells the reader little.

I'll rename `result` to `achieved` and every `val` to `statValue`. I considered other options the code suggests, such as inlining with `out var` or pulling the three near-identical stat loops into a helper. I'm not doing either. Using `out var` depends on the C# language version the project compiles with, which I'd still have to confirm. A helper would change the structure of the code, and the int loop would also carry its float-precision comment and `(int)` cast into it, which is more than this cleanup calls for. A pure rename keeps the review trivial.

Each variable is local to its own loop body, so the renames don't collide. Reusing `statValue` in three separate scopes is fine, just as reusing `val` was. Every use has to be updated together: the declaration, the out argument, the `SetAchieved`, `SetStatInt` and `SetStatFloat` calls, and the `AppendFormat` argument. The `(int) statValue` cast stays in place. The comment about whole numbers up to 16,777,216 still describes that cast accurately. The comment about a false return leaving the local achievement untouched also still holds. The `_statAToSteamID` loop only logs and never writes to the manager, and that stays true after the rename.

Nothing outside these locals changes. Method signatures, the `true`/`false` argument passed to `GetStatistic`, and the format strings all stay as they are, so no callers or other files need edits.

No new test is needed for a rename. If tests exist around this sync, they should still pass unchanged. Where coverage exists, it should pin down three things: an achievement reported as achieved reaches `SetAchieved` with the same bool; an int stat is truncated through the float exactly as before; and the log lines keep their existing format and values.